When a user with unsaved changes closes or replaces a project and picks Yes to save, cancelling the save-file dialog still lets the discard go ahead, so the work is lost. Backing out of the file dialog should abort the whole operation and keep the project open and unchanged.

Right now DoSaveCheck returns No for a clean project. When the user answers Yes, it calls buttonSave_Click(null, null) and then also returns No. Callers only test for Cancel, so every Yes path counts as "safe to discard". The trouble is that the save handler can finish without writing anything, most likely when the user dismisses the save dialog for an untitled project, and DoSaveCheck never checks the outcome. I plan to check ProjectLogic.Instance.Saved right after the handler returns and give back Cancel if it is still false. I am reusing the flag the method probably already checks before it prompts, so buttonSave_Click and its signature stay as they are. The Cancel and clean-project paths do not change.

For edge cases: a save that fails quietly, not just a cancelled dialog, would also leave Saved false, and it now aborts too, which is what we want. This depends on the save path setting Saved to true on success, and I still need to confirm that. I will also update the doc comment so it says Yes can now return Cancel. A test should answer Yes, cancel the file chooser, and assert that Cancel comes back and the project stays loaded. A second test should assert that a successful save still returns No.